Callers of the configuration entry collection must repeat themselves. To add an entry they already hold, they pass its key separately. To add a string-typed entry with a text key, they spell out the string field type. Shorter add calls are wanted, because the new plug-in and free-parameter column code adds many such entries.

Today the collection stores entries through Add(key, entry), which writes _entries[key]. Every ConfigurationEntry already carries its own Key, so a caller that has built an entry, such as a FreeParameterConfigurationEntry, has to pass entry.Key again. I add an overload that takes only the entry and forwards Add(entry.Key, entry). That keeps a single storing path, so the existing indexer-assignment behaviour for a key that is already present carries over unchanged. A null entry would throw before reaching the dictionary, which I accept.

The string shortcuts forward to the existing three-argument AddInvisibleConfigurationEntry and AddVisibleConfigurationEntry with FieldType.String. There is a risk here. A new (string, string) overload sits next to the existing single-key and (key, fieldType) forms, so I should check that no caller passes null as the second argument, because that could now resolve ambiguously. Tests should pin down that Add(entry) stores the entry under entry.Key, and that the new helpers yield String-typed entries with the given text key.